The random key that encrypts a picked payment screenshot, and is later sent as skey with the upload, is a decimal number from 1000 to 1999999. That leaves only about two million possible keys, so one could be found by trying them all. Every place that makes such a key should produce one with far more possible values, in a consistent format.

Right now NextSecureNumber(1000, 2000000) reads four bytes from RandomNumberGenerator, turns them into a uint, reduces it modulo the span and adds minValue. The result is a decimal string of four to seven digits. The generator is fine. The output space is the problem, since the modulus caps it at 1999000 values. Widening the range would still leave an int-sized space, so I'd rather drop the numeric range and its minValue/maxValue contract. I'll draw 16 bytes and hex-encode them with BitConverter.ToString, then remove the dashes. That gives 32 uppercase hex digits and no bounds to get wrong. The method then takes no parameters, and I'll rename it NextSecureKey.

The same logic appears elsewhere under other names: NextSecureInt on the order page, an inline block on another page, NextPassword, and CreatePhotoKey in Cat.Lib. All of them should move to the same format. PasswordDevice.EncryptBytesToBase64Str and the server's skey handling probably need a look to confirm they accept a 32-character key. Tests should check that the stored image's Skey matches ^[0-9A-F]{32}$ for both the recharge and the transfer flows.